The module-level state that drives app-domain startup and teardown, and the reference-counted lock guarding the at-exit callback list, lives in fields with meaningless names (abe, abo, aco, acp). Anyone reading OnDomainUnload, GetLockHandle, SetLockObject or the lock reference-counting code has to trace every use to work out what each flag or counter means. The comments even refer to these opaque names. I want these fields to have descriptive names that say what they track, with behaviour left exactly as it is, so the teardown logic can be reviewed and maintained with confidence.

Today OnDomainUnload checks that abo is nonzero, then does Interlocked.Exchange on abe to set it to 1. Only the first caller that sees 0 goes on to run the exit callbacks. bcp and bcq reset abo and abe to zero. So abo is effectively "the domain has been initialized" and abe is "the domain has already been uninitialized". On the lock side, GetLockHandle turns aco into an IntPtr and resolves it through GCHandle.FromIntPtr. SetLockObject clears aco before passing the object to bdr. The add-reference path creates a fresh lock object when none is initialized, resets acp to zero, then increments it. The release path decrements acp and calls bdt once it reaches zero. So aco holds the GC handle of the at-exit lock, and acp is that lock's reference count.

The problem is purely readability. The names carry no meaning, and the explanatory comment in OnDomainUnload has to say "`abe`" and "`abo`", which helps nobody. I plan to rename the four fields to DomainInitialized, DomainUninitialized, AtExitLockHandle and AtExitLockRefCount. Each name follows from how its field is used in the code.

I am deliberately not renaming the helper methods (bcp, bcq, bdr, bdt, bdf and the rest) or the other opaque statics such as abh, abm and abr. Their roles are less certain from these call sites alone, and widening the scope would make the change harder to verify. I'm also not changing types, attributes or logic. The [FixedAddressValueType] attributes stay on each field, the `!= 0` and `== 0` comparisons stay exact, and so does the decrement-then-compare order in the release path. The comment in OnDomainUnload gets updated to use the new names so it doesn't go stale.

The renamed names still need a careful check. A field's name can matter beyond C# references, for example through reflection or string lookups. I believe nothing outside this file touches these fields, but I should search the project for the old identifiers before renaming. Within the file, every read and write has to be updated consistently, including the Interlocked.Exchange ref argument and the pre-increment reset of the ref count. If anything is missed, it won't compile, which is a useful safety net.

Testing should show that behaviour is unchanged. A test should confirm that domain unload runs the exit callbacks only once, and only after initialization. A second unload event should do nothing. A test should also confirm that paired add and release calls on the lock free it exactly when the count returns to zero. Beyond that, a clean build and the existing teardown tests passing are the main evidence that this is a pure rename.